Two places in this form set the progress bar maximum using the fully qualified GARDAREL.GALVORIO01Utility.MemoryMapSize, even though the code already sits inside namespace GARDAREL. This is redundant noise. It should read like the rest of the cleanup happening across the project, with no change in behaviour.

The form sets toolStripProgressBarA.Maximum to MemoryMapSize minus 0x010000 in two spots. One is initial setup. The other is beside the code that disables buttonMainFormCancel and resets Minimum to 0. Both spell out GARDAREL.GALVORIO01Utility even though the file is already in namespace GARDAREL, so the prefix does nothing. The neighbouring code already refers to GALVORIO01Resources without a prefix. Other files are getting the same kind of tidy-up: a foreach that uses its loop variable directly, a redundant byte cast dropped, and hex literals in place of Convert.ToInt32 on strings.

I drop only the namespace prefix. The arithmetic and the AIS/SCU branches stay exactly as they are. The one thing to check is that nothing else in scope is also named GALVORIO01Utility, such as a nested type, member or using alias, since that would change how the short name resolves. If the build succeeds and the progress bar range is still MemoryMapSize − 0x010000 in both places, that is enough. No new test is needed.